The guild manager no longer compiles against the current protocol and shared types. The guild-creation and join-guild responses now use renamed enum members, so the checks for a successful creation, a full guild and a successful join point at names that don't exist. Several shared types (the prize type, the guild war state and the version manager) also no longer sit under the qualified paths this file uses. The guild manager needs to build again and keep its current behaviour. That means refreshing guild info after a successful create, marking a join request as sent, and showing the donate and guild-war red dots as before.

GuildMgr reacts to server packets and computes red-dot hints. In OnCreateGuild it compares data.reason with core.ProtoEnum.GuildCeateReason.OK, and if they match it calls Send_RequireGuildInfo. The join handler switches on data.result with cases MEMBER_IS_FULL and SUCC. On success it sets hasRequest on queryGuildInfo when that object's sid matches data.guildID. The donate check calls CheckCurrency with core.ProtoEnum.PrizeType.Gold. ShowGuildWarTip reads the server time through net.VersionMgr and compares the war state with core.ProtoEnum.GuildWarState values.

The generated S_RequestJoinGuild data class now types result as core.ProtoEnum.GuildJoinResult, and its default value is GuildJoin_Success. So the old SUCC and MEMBER_IS_FULL names are gone, and the matching names are GuildJoin_Success and GuildJoin_GuildMemberFull. The creation response is likewise expressed through core.ProtoEnum.GuildCreateResult, whose success value is Success, and no longer through the misspelled GuildCeateReason.OK. Elsewhere, code already uses the bare PrizeType.Gold, and VersionMgr is referenced unqualified, for example in the new OnTimeMsg class. I'll follow that style: bare PrizeType, GuildWarState and VersionMgr, which assumes those types now resolve without the old namespaces. I should check that GuildWarState really resolves unqualified here and still has Plunder and GuildBattle members.

I'm choosing to rename the members rather than add aliases or casts to integers. The switch should stay readable, and an alias for old names would just leave two spellings in the code. Comparing raw ints would also hide any value changes in the protocol. The logic itself stays as it is. On join, the full-guild branch still does nothing, and the success branch still only updates queryGuildInfo when its sid matches. The guild-war tip still needs the Plunder state plus the join-time and daily-challenge limits, or the GuildBattle state with a self match.

One edge case matters. Because Success is the default for result, a response where the field is omitted deserializes as a successful join. The handler then marks hasRequest if the guild id matches, which is how the old default behaved, assuming SUCC was also the default before. I also need to check that the enum numbers line up. If GuildCreateResult.Success isn't the value the server sends for success, the guild info refresh won't fire. Any other handlers in this file or elsewhere that still use the old enum names need the same update.

For tests, I'd feed S_CreateGuild with Success and confirm Send_RequireGuildInfo is triggered, then send a non-success reason and confirm it isn't. For joining, GuildJoin_Success with a matching guildID should set hasRequest, while GuildJoin_GuildMemberFull or a mismatched id should leave it unchanged. ShowGuildWarTip should return true in both war states under the same conditions as before.